The NFC-e code that builds the batch submission, the authorized-note document and the cancellation event uses meaningless local names such as retorno1, retorno2, retorno3, dtNow2, doc2, uri4 and cert5. Readers cannot tell the batch envelope from the note, or the event from its envelope, without tracing every assignment, and that makes fiscal XML bugs easy to introduce. Rename these locals so each name says what the object is. Behaviour and the generated XML must stay exactly the same, because these documents go to the tax authority.

In the method that builds the NFC-e submission, retorno holds the TNFe itself and retorno1 holds the TEnviNFe batch envelope. The envelope gets versao, indSinc and idLote near the top, receives the note as its single-element NFe array near the end, and is serialized with XmlController.CreateXmlDoc. A second method calls CriarArquivoEnvio, deserializes the node back into a TEnviNFe, also named retorno1, and takes NFe[0] into a TNfeProc named retorno. The cancellation method builds a TEnvEvento as retorno2 and a TEvento as retorno3. It then derives dtNow2 from dtNow, serializes the event into doc2, builds uri4 from the event Id, loads cert5 from MireriaConfig, and signs the result.

The problem is naming only. "retorno" means "return value", but none of retorno1, retorno2 or retorno3 is a return value. Two are outgoing envelopes and one is an event. The numeric suffixes look like counters and carry no meaning.

I'll rename retorno1 to envioNFe in both methods, since it is the NFe sending envelope in each. retorno2 becomes envioEvento, retorno3 becomes evento, dtNow2 becomes dataHoraEvento because it feeds dhEvento, and doc2 becomes docEvento. uri4 and cert5 become plain uri and cert. I'm leaving retorno alone. In the first method it is plausibly what gets returned or used, and in the second it is a TNfeProc, so renaming it is a separate decision that widens the change. Leaving dtNow, dtEmissao, hrEmissao, doc and xmlSaved unchanged also keeps the edit small.

The names must not collide. In the cancellation method, dtEmissao and hrEmissao already exist, so the new names have to avoid them. The same goes for doc, which the method declares without initializing and then returns. I need to check that uri, cert, evento and docEvento aren't already declared as locals in those method scopes, and that they don't shadow a field in a way that changes which value a line reads. The second method declares its own local dtEmissao and uses the name envioNFe independently of the first method, which is fine because they are separate scopes. Enum casts, string formats and the "01" Id suffix stay exactly as written. Only identifiers change.

Nothing outside this file depends on local variable names, so no other file has to change. The compiler will catch any reference I miss, because an old name left behind won't resolve. The rename has to be complete within each method.

A test should pin down that output is byte-identical. That means comparing the XML from CriarArquivoEnvio before and after for a fixed pedido. For the cancellation XML, dhEvento comes from DateTime.Now and the signature covers it, so the comparison needs a fixed clock, or it should check structure and field values such as Id, chNFe, nProt and xJust.